The live-ops tests cover engines such as Angel by opening them from their tiles and spinning until a win pays what the reels show, but the Social tournament game has no such coverage. Its path is different: the tile opens a tournament selection popup, the player picks a tournament, spins at that tournament's bets, and a leaderboard should then list them. None of this is checked today, so a break in the schedule, the popup, the bet lists, win payment or the leaderboard would go unnoticed. I want one end-to-end test that follows this whole flow.

The existing tests start a player, open a live-ops engine through `OpenLiveOps<T>`, and hand it to `SpinUntilAWinPaysWhatTheReelsShow`. That helper probably assumes that clicking the tile lands directly on the engine. Social does not work that way. Its tile shows a `SocialSelectionPopupView` with a list of `TournamentItemScript` rows, and only choosing a row opens the `SocialEngine`. So I can't reuse `OpenLiveOps<SocialEngine>`. I'll dispatch the play button of the tile that carries `SocialLiveOps`, wait for the popup, and click the selector button on a row.

The Social event has to be live first. The schedule runs it from 5 January 2040 at 8:00 for 72 hours. I'll sync `TimeManager` to midday on 6 January, which falls inside that window, and wait until `LiveOpsController.Instance.End` is past that moment. That way the tile exists before I look for it. The popup's rows should read JUNIOR, NOVICE and VETERAN, so the test asserts those captions in that order.

The tournaments make this harder. Their ticks follow the wall clock, not the frames that `GameBoot.RunUntil` advances, so frame-stepping alone may never see a timer start or the leaderboard redraw. I need a small local helper that sleeps about 100 ms of real time and then advances the game by the same amount, repeating until the condition holds or a limit runs out. The tick that restarts finished tournaments gives the first one a random part of its half hour, while the others get all of it. I'll avoid the first row because its remaining time is unpredictable. I'll join the second, NOVICE, but only after `TimeManager` reports the timer that `GetTargetTimerId` gives for that type as running, so I don't join one that hasn't restarted yet.

Once the engine is shown, its `Bet` should be one of the NOVICE bets from `SocialManager.GetBetList`. Checking that confirms the selection actually carried into the engine. After that, the shared win helper checks the payout. The last check is that the leaderboard under the `SocialGUI`'s `ListTransform`, which the tournament ticks redraw, eventually holds a `PlayerDataItemScript` whose nick matches `OponentsHelper.GetPlayerName()`. This also waits on the wall clock.

The test needs using directives for the Social, time-manager, components, win-popup and UI namespaces. I also still need to confirm a few harness details. `GameBoot.Tiles`, `IsShown`, `Field` and `Click` must handle the `#2` row index in the click path. The popup's `TournamentListTransform` must be reachable. The waits need enough headroom on a slow machine: 15 seconds for the timer and 10 for the leaderboard. The test should pin down four things: the tournament captions, the bet belonging to the chosen tournament, a win paying what the reels show, and the player appearing on the leaderboard.